The value class that bundles the match flags and counters (elemKindMatch, elemKindMatchExt, elemTypeMatch, cutPathMatch, rootPathMatch, identMatch, stackDepth, pathLength) is hard to read and review. Every getter, setter, equality helper and factory stores its return value in a local with an arbitrary numeric suffix, such as result14562, before returning it. The numbers carry no meaning, make small edits produce noisy reviews, and invite copy-paste slips. Please give these locals plain, consistent names throughout the class, with no change in behaviour: every method must return exactly what it returns today.

Right now each accessor on ActionValue copies a field into a local and returns it. Examples are getElemKindMatch into result14562 and getPathLength into result14657. Each setter, such as setStackDepth, calls schema.runtime.err.SchemaException.ensure(true) and then builds a new ActionValue into a numbered local before returning it. The factory near the top does the same, and so do Equals, eq and the eqXxx comparison helpers. The logic is trivial. The only thing in the way is that each local has a different meaningless number, and the reader has to check that the declared name and the returned name match.

The fix I want is the simplest one: call the local result in every method. Each of these methods declares exactly one such local at method scope, so there is no clash. I am deliberately not collapsing the methods to a direct return of the expression, even though the code would allow it. Keeping the store-then-return shape means the fix touches names only. It leaves the structure, the ensure(true) calls and the control flow alone, and that keeps review mechanical. Inlining can be considered separately if anyone wants it.

The one place that needs care is eq. It declares the outer result, assigns false when obj is null and true when this == obj, and otherwise computes the conjunction of the eight eqXxx helpers. That conjunction is held in a second local, result14828, inside the nested else block. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope, so I cannot also call the inner one result. I will leave result14828 as it is for now and only rename the outer variable and its assignments. Renaming the inner one to something descriptive, or assigning the conjunction straight to result, is a possible follow-up. It is not needed to make the class readable.

The setters take parameters with the same names as the fields, for example setIdentMatch(bool identMatch). Inside the constructor call the parameter therefore shadows the field, and the other arguments resolve to the fields. Renaming the local to result does not interact with any of those names, so the arguments passed to new ActionValue bind exactly as before. The comparison helpers use o1/o2 prefixed locals that also stay untouched.

Other files probably carry the same numbered-local pattern, and they should get the same treatment. Each needs a look for the nested-scope case I hit in eq, because a blind rename there would fail to compile. Nothing outside these method bodies can see a local variable name, so callers need no changes.

Because this is purely a rename, the existing behaviour is the spec. A test should pin down a few things. Each getter returns the value passed to the constructor. Each setter returns a new ActionValue whose targeted field holds the new value while the other seven are unchanged. eq returns false for null, true for the same instance, and for distinct instances is true only when all eight fields match and false when any single one differs. Equals returns false for a non-ActionValue object. A clean compile is itself part of the check, given the scoping rule in eq.